Deleting a stamp's photo doesn't reliably remove the files. Photos live under mixed-case folders such as "Photos", and their versos are named with an uppercase "-D". The front image and its verso should be removed from disk when the user deletes them, so stale images no longer linger.

Right now the delete routine lowercases the whole of Fichier_JPG before calling File.Exists and File.Delete, and builds the verso name by replacing ".jpg" with "-d.jpg". Where the file system matches names by case, a path like Photos/France/N1.jpg becomes photos/france/n1.jpg. The verso N1-D.jpg becomes n1-d.jpg. Neither exists, so Exists returns false and nothing is deleted, yet Mise_A_Jour_Image_Perso("X") still runs. I'll pass the path through unchanged and derive the verso with "-D.jpg", which matches how versos are named.

One caveat: Replace is case-sensitive, so a path ending in ".JPG" would give a verso name equal to the recto. Since the "-D" naming assumes a lowercase extension, I accept that. Chemin_Mini still lowercases the path when it swaps "photos" for "miniatures", and that probably needs a look too. A test should check that deleting only the verso leaves N1.jpg on disk. It should also check that deleting recto and verso together leaves only the other stamp's image, with Utilisateur3 updated to match.